During the fog transition in the Cinematic13 cutscene, the fog and camera background colours are built with an alpha of 255. Unity's Color takes components from 0 to 1, so that alpha is out of range. The colour should be fully opaque within the valid range, so the blended fog and background behave predictably.

While FogTransition is true, Update builds a Color from the x positions of the R, G and B transforms. It assigns that colour to RenderSettings.fogColor and Camera1.backgroundColor. The alpha is passed as 255, which looks like the 0–255 byte convention for Color32. The Color struct is float-based and expects 0..1. An alpha of 255 is out of range, and anything that reads or blends the alpha could act oddly. The intent is clearly full opacity, so the right value is 1. I keep Color rather than switching to Color32, because the RGB channels come from transform positions that are presumably already animated in the 0..1 range. Converting would only add casts.

The same pattern is in Cinematic14, and probably other cinematic scripts, so I fix those the same way. A quick check is to enter the transition and confirm that fogColor.a and backgroundColor.a read 1.